When the shared world pauses, because a guest is loading or a player paused it, the local player can still walk around a world that has stopped. Each player should lose control for as long as the pause lasts and get it back when the world resumes. A player the game is already holding (in bed, asleep, seated, knocked down) should stay held and should not be handed control they never had.

Right now the runtime owns a JoinPause that it clears when the session ends and ticks every frame. It also tracks the host's pause revision and the guests that are loading. Nothing ties that pause to the local player's controllers, so input keeps working while the world is frozen. I want a separate object that wraps the JoinPause and holds the player. The runtime builds it next to the other sync pieces, once Pause exists. It ticks every frame right after Pause.Tick, so it sees the pause state for the current frame. It is cleared in both places where Pause is cleared today, so control comes back if the session ends mid-pause. I don't want to fold this into JoinPause, because the pause is shared world state and taking control is a local player concern.

Only the player's own control should be taken. The game switches off Refs.charController itself when it holds the player, so control is treated as "on" only when that controller is on. The check repeats each frame while frozen, which takes back any control the game hands out during the pause. The seating and knockdown code probably needs to ask for control to be restored later rather than turning it on while the pause holds the player; that still needs a look. A test should pause from the guest, see "control off" on both games, resume from the host, and see "control on" again.